Across the Membershop edit pages, the public field that says whether a page is adding or editing a record is called `flag`. The name says nothing about what it means. Each page needs a comment or a Chinese doc note to explain it. Rename it so the add/edit intent is clear from the name, and keep the behaviour identical.

In this charge-item category page, `flag` starts at 0. It is set to 1 when `categoryCode` from the query string is non-empty. On the first load, `flag == 1` triggers loading the existing record. The same public int appears on many sibling pages. The shipping-way, duty, charge-group, announcement, unit, shop, gift-category, product-type, point-card and express-company pages each set it from their own key and test it the same way. I am renaming the field to `editMode` everywhere and keeping the int with values 0/1. Switching to a bool would be cleaner, but it would change how markup compares the value.

Because the field is public, the .aspx markup probably reads it, for example with `<%= flag %>` or `if (flag == 1)`. Those references need a look and updating too. Otherwise the pages compile at runtime and then fail. The gift page's doc comment also mentions the old name. A test should check that a page opened with a key loads the record, and that a page opened without one stays in add mode.